The prompt panel keeps showing the buy-times line after it is reused. If SetBuyTimesDesc has revealed that line once, a later plain prompt still shows it, with stale purchase text under an unrelated message. A plain prompt should show without that line.

At init, labelBuyTimes is deactivated, and the comment there says nothing shown there hides it again. SetBuyTimesDesc is what turns it on. SetPromopt2 only stores errorId and sets label.text. So once the panel has been used for a buy-times message, the next plain prompt on the same instance inherits the visible line with its old text. The cause is that the line's visibility is never reset when a plain prompt is set.

The simplest fix is to have SetPromopt2 deactivate labelBuyTimes, so every plain prompt starts clean. I also update the init comment to say SetPromopt2 is what hides it. Ordering matters. Callers that want the buy-times line probably call SetBuyTimesDesc after SetPromopt2, and that still works. The reverse order would now hide the line, and I need to check the call sites for it. A test should show a buy-times prompt, then a plain prompt, and assert the line is inactive.